The cylinder fit and the cone fit in the mesh primitive-fitting code each carry their own copy of the same block. It finds the direction the face normals are most nearly square to, snaps it onto a coordinate axis within the snap angle, and gives up when it is degenerate. The two copies can drift apart: a fix to the eigenvector choice, the snapping or the degeneracy test in one fit would silently miss the other. I want that logic to live in one place so both fits stay in step. Accepted and rejected meshes must stay the same for both fits.

Right now the cylinder fit and the cone fit work out their axis with the same sequence. Each builds the 3×3 covariance of the collected normals with IwGeometryUtilities.CovarianceMatrix3x3. Each runs Compute3x3EigenVectors on an IwMatrix built from that covariance and returns null if fewer than two roots come back. Each takes directions[2], the smallest eigenvector, and snaps it with SnapToOrthogonalPlanes(snapAngle). Each returns null if the snapped vector is shorter than 1e-12, and otherwise unitizes it. The comments differ slightly, but both explain why BestFitPlane is avoided: it treats the double eigenvalue of a full ring of normals as degenerate and answers the ring polygon's normal instead.

The fix is to pull this into one private static helper that takes the normals and snapAngle, returns a bool, and hands the unit axis out. Each fit then returns null when the helper says false. I prefer a bool with an out parameter over returning a nullable vector or a zero vector. It reads cleanly at the call sites as a guarded early return. It also keeps the unitized axis as a plain IwVector3d for the code that follows in both methods. I put the BestFitPlane explanation once, in the helper's doc comment, so it survives the move.

One thing needs care. The inlined code checks roots before it snaps directions[2]. Merging the checks means the snap happens first and then roots < 2 and the length test are checked together. The outcome is the same, because a false return makes the caller return null and ignore the axis. The one difference is that SnapToOrthogonalPlanes now runs on directions[2] even when fewer than two roots were found. I should probably check that this call cannot throw or misbehave on whatever Compute3x3EigenVectors leaves in that slot. If there is doubt, I keep the roots test ahead of the snap. The out parameter is always assigned, which satisfies the compiler.

Nothing else has to change. The minimum-count checks in each method stay where they are: points.Size < 4 with normals.Size < 2 for the cylinder, and normals.Size < 3 for the cone. The code after the axis, covering the centroid, the cone apex solve and the arc coverage, reads axis exactly as before.

Tests should pin down that behaviour is unchanged. A cylinder patch and a cone patch should produce the same axis, snapped when within snapAngle of a coordinate axis and left unsnapped otherwise. A full ring of normals should still give the ring axis rather than the polygon normal. Degenerate inputs should still yield null for both fits, for example normals that are all parallel so fewer than two eigenvalue roots come back.